The palette base class still reads its settings (skin path, whether audio effects are on, sound effects volume) through the old LORRETOR settings manager. The rest of the application, including the new palette tests, now writes these values to the PMC settings manager. As a result, a skin path or sound setting written there is never seen by the palettes. Palettes should pick up General.SkinPath, General.AudioEffect and General.SoundEffectsVolume from the same settings store the rest of the media center uses. Defaults and behaviour should stay the same.

Today this palette code calls LorretorSettingsManager.GetInstance() in three places. In the skin setup it reads General.SkinPath. In the sound setup it checks General.AudioEffect, with a default of true, and then reads General.SoundEffectsVolume with a default of 0xFFFF, casting that to ushort for WavPlayer. The new palette test sets General.SkinPath on PmcSettingsManager, so the palettes have to read from that singleton too. Otherwise the two stores drift apart, and a skin configured there never reaches the palette.

The fix is to switch the using directive to BraviVia.PMC.PMCSettingsManager and call PmcSettingsManager.GetInstance() in all three places. The property names, defaults and the ushort cast stay exactly as they are, so behaviour only changes in where values come from. I'd rather not bridge the old manager over to the new one, because that keeps two sources of truth. I'm assuming PmcSettingsManager has the same GetProperty, GetPropertyAsBool and GetPropertyAsInt signatures, and that is worth confirming. I also add a using for BraviVia.PMC.UI.Forms, since the forms namespace is being brought into the palettes, as in the other palette file. Whether this file already uses something from that namespace needs a look.

Other places that still reference LorretorSettingsManager probably need the same switch, and a project-wide search should find them. A test should set General.SkinPath on PmcSettingsManager and check that the skin loads from there, much as the image cache test does. Ideally a test also checks that the AudioEffect and volume defaults still apply when those settings are absent.